The default dowel file settings still refer to the `Side` and `RotationAngle` enum members by their old names: `Side.LEFT`/`RIGHT`/`BOTTOM`/`TOP` and `RotationAngle._90_Deg`, `_270_Deg`, `_0_Deg`, `_180_Deg`. Those enums are being reworked, and the old member names are going away, so this code has to follow. Without that, the defaults no longer compile. Each of the four default dowel exports (left, right, bottom, top) must keep its current side and rotation, so users' generated dowel files come out unchanged.

Right now the default list builds four `DowelFileSettings` entries: left, right, bottom and top. Each has a fixed tolerance of 50, a file name suffix, an export column from CNCOut1 to CNCOut4, a Gcode stop, and a side and rotation. Left is paired with the 90° rotation, right with 270°, bottom with 0° and top with 180°. The comment above the list ties each edge to its rotation. The `Side` and `RotationAngle` enums are being renamed elsewhere: the edges become `LeftEdge`/`RightEdge`/`BottomEdge`/`TopEdge`, and the angles become `ninety`, `twoSeventy`, `none` and `oneEighty`. This initializer still uses the old members, so it has to move to the new ones.

The main risk is mapping each old angle to the wrong new name. `_0_Deg` becomes `none`, which is easy to misread. I keep each entry's pairing exactly as it is now, and I leave the name, tolerance, file name, column and stop fields alone. The `(Side)` cast on the side value is redundant, but I keep it so the edit stays narrow. I don't add compatibility aliases for the old names, because the enum change itself decides how that works.

Other uses of the old members probably exist in other files, and those still need a look. Settings saved on disk need a look too: if they were stored by member name rather than by numeric value, old files might not load after the rename. A test should pin down the four defaults. Left should map to ninety, right to twoSeventy, bottom to none and top to oneEighty, each with the expected side and CNCOut column.